Every preview frame pulled from a video leaves the decoded image object behind undisposed, so its memory and handles build up while a user keeps stepping through frames. Each frame should be released once it has been copied, and the preview should still draw correctly in a PictureBox under Mono.

The current code has FFMPEGInfo.RunEncoder write one frame to imagefile. It reads the bytes into a MemoryStream, decodes them with Image.FromStream and wraps the result in new Bitmap(...). Only that copy goes into Img. The intermediate Image from FromStream is never disposed. It holds GDI+ resources, and under Mono native memory too, so every frame grab leaks one until the finalizer runs. The Bitmap copy itself is worth keeping. It breaks the tie to the stream so the file can be deleted at once, and an image still bound to its source stream probably does not draw reliably in a PictureBox under Mono. Assigning the FromStream result straight to Img is therefore not a good option.

The fix is to wrap the decoded image in a using block, take the Bitmap copy inside it, and let it dispose right after. File.Delete stays as it is. A test should grab frames repeatedly and check that Img is still usable after the temporary image is disposed, and that the file is gone.